The login window has several problems. If the server never answers a logon, the window says "Logging in..." forever with the button disabled, so the user can't retry. Closing the login window before logging on, or starting a second copy of the terminal, does not end the program through its normal stop path, so the connection is not shut down in order. The user's status from the logon answer is never kept for the rest of the terminal. The idle-lock check in the main window should also agree with the logon states the login window sets.

Today the login window sends the logon through App.Relogin and starts tmrWait. Each tick looks for the user's row in RTUser and simply returns while it is missing, with no limit, so a lost answer leaves btnLogin disabled for good. After a logon it sets eStLogin, and the main window's idle timer moves the terminal to eStPIN when locking. The window treats itself as an unlock prompt only when the state equals eStPIN. I am swapping these meanings. A logged-on terminal sits in eStPIN, which is probably what the name paramPINIdleLogout expects. An idle lock drops to eStLogin. So the window counts as locked whenever the state is anything but eStLogoff, and both the password path and the fresh-logon path exit to eStPIN. TmrIdle_Tick has to change in step, or the idle lock would never fire.

For the hang, I record when the logon was sent and keep the timer running. If the row is still missing after five seconds, I stop it, re-enable the button and say there was no answer. Each click resets the send time. An answer that comes after the timeout is only picked up on the next try, which is acceptable. When the row does arrive, I copy its StatusUser into App.StatusUser before moving to eStRun. The data layer needs a StatusUser column on the user record for this.

For closing, I don't call Application.Current.Shutdown from the window. I close it, and in the Closed handler I set ProgramState to eStStop when the window was not an unlock prompt and the program never reached eStRun. The eStStop branch in App disconnects AllComm, so this takes the ordinary stop route. An unlock prompt must not stop anything: there the main window already closes itself when the dialog returns something other than true. The handler also removes OnMessage even on the already-running path, where it was never added. That is harmless. I still need to check that calling Close from the constructor raises Closed as I expect.

Tests should check that the user record parses StatusUser from the realtime feed. They should also check that a logon with no answer re-enables the button after the wait, that a successful logon leaves the state at eStPIN, and that closing before a logon sets eStStop while closing an unlock prompt does not.